If the user cancels ForceJoin at the distance or "delete input" prompt, the command still goes ahead and joins the curves using the stored or default values. Cancelling at any prompt should abort the command and leave the document untouched, the way cancelling the curve selection already does.

The command already returns Result.Cancel when the curve selection fails. The later prompts, RhinoGet.GetNumber for the snap distance and RhinoGet.GetBool for delete input, have their return values thrown away. When the user presses Escape there, dSnapDistance and bDelInput keep their prior values. Execution then falls through to saving the settings and doing the join, so a cancel behaves like accepting the defaults. The fix is to check each prompt's result and return Result.Cancel when it equals Result.Cancel. I compare against Cancel rather than requiring Success, because other results, such as a Nothing return after an empty Enter, probably mean "keep the default" and should still continue.

The early return also comes before Settings.SetDouble and SetBool, so a cancelled run does not write ForceJoinSnapDistance or ForceJoinDeleteInput. For the test, I drive ForceJoin with two named lines a and b, pick them, and answer "Cancel" at the distance prompt. Afterwards the document must still hold exactly objects named a and b. That shows nothing was joined, replaced or deleted.